The enum that keys permission checks and requests is named like a grant state (PermissionStatus), but it actually identifies which permission a row or request is about. The platform interface already calls its parameter "purpose". The type should be renamed so its name matches its role, and callers, the dialog, the stub and the docs should use it consistently.

Today IPlatformPermissions takes a PermissionStatus in HasPermission, HasPermissionAsync and RequestPermissionAsync, even though the parameter is named purpose and the summary says requests are keyed by it. In the permissions dialog view model, the Descriptors array pairs each PermissionStatus member with a permission's title, description and icon. PermissionRowViewModel stores that value as its Kind. So the enum is really being used to say which permission is meant, not whether it is granted, and the name misleads anyone reading it. I am renaming the type to PermissionPurpose rather than adding a second enum and mapping between the two, because every use of it is already a key. A parallel type would just duplicate values.

The members and their explicit numeric values stay the same. Anything stored or compared by number keeps its meaning. The descriptor pairings (Denied for drawing, Unknown for output, Granted for multitasking, Restricted for triangulation) do not change. The member names still read like statuses, and that probably deserves its own look later. What has to change includes the enum declaration, the interface, the stub, the row view model, the descriptors and the interface doc comment. Any remaining references elsewhere in the project still need a search. A test should check that each row's Kind matches its title, and that the numeric values are unchanged.